The optional-subjects entry endpoint currently demands both a stream and a category. That makes it impossible to list every student in a class for a term without picking one stream/category combination. Callers should be able to leave these filters out and get the whole class.

Today the `OptionalSubjectsController` action behind `/api/OptionalSubjects/optional-entry` declares `stream` and `category` as plain non-nullable strings. Model binding therefore treats them as required, and a request with only `academicYear`, `term` and `className` probably gets rejected before it reaches `LoadOptionalSubjectsEntryAsync`. I'll make both parameters nullable with a null default, so omitting them means "no filter". Dropping the parameters entirely would break the existing filtered queries the test already exercises.

I still need to check that `LoadOptionalSubjectsEntryAsync` accepts nulls for these arguments and skips the matching filters rather than comparing against null. In the `AssessmentTests` case, I'll assert that a request for class A10X with no stream or category returns A10-01, A10-02 and A10-03, in that order. That pins down both the unfiltered path and the ordering. The existing empty-result check for the North/Boarding combination stays in place, so filtering still applies when the values are given.